When the example runner is given a stats answer the script can't parse (for instance "answer=abc"), the exception the script throws is not reported in the printed output. The README shows this run. The runner should log the error like the engine does, print its first line, and keep the menu playing so the next clicks still show their results.

Today the runner's Main prints, after each step, the Android calls, the opened URLs and whether quit was called. Anything a script logs as an error is never printed, so a bad stats answer passes without a trace in the output. I want each "Error: " entry in Host.Logs printed with only its first line, so a stack trace doesn't flood the output. Then I clear the logs so the same error isn't printed again after the next step. That follows the engine's behaviour of logging the exception and carrying on. I'm not making the runner crash or return non-zero, because a real game keeps running in this case. The header comment should also say this.

The test runs Main with "answer=abc" and "onClickOption" while capturing Console.Out. It checks that the exit code is 0 and that a line starting "Error: System.FormatException" appears. It also checks that the "after onClickOption" block still shows uiOption. Finally it checks that Config.PubProvider and PubHz stay 0 and no "pubprovider" pref is written.